Stacking a Buff that is already present on a unit only bumps its stack count. The extra stack adds no attribute value and no shield, so stackable buffs like the Berserker's rage do nothing past the first stack. Each new stack should add another full share of the buff's value, or of its shield.

Today, when the buff helper finds an existing buff and its RefCounter.RefCount is below MaxCount, it just calls exist.RefCounter.Retain(). The shield and attribute effects are probably only applied when the buff is first added. So the count goes up but the unit's stats don't move. I want the stacking path to go through the unit's BuffComponent, which reaches the shields and attribute groups through its Unit.UnitData. There I'll add a stack method that retains the counter and applies one more share. For a shield-type buff (IsShield on Config.BuffType) it calls Shield.UpdateShields with the buff's Id and Value.int_value. Otherwise, if Config.Attr is set, it calls Groups.Refresh under the buff's GroupKey. A buff with neither still just counts.

Keeping this in the component means the helper needn't know how each buff type applies. One thing I still need to check is whether OnRemove takes back every stacked share, not only one. The helper's call site changes to target.BuffComponent.AddStack(exist). A test should stack a buff twice and check that the attribute or shield rises again, and that nothing is added once MaxCount is reached.